When a method called through the proxy throws, the exception is reported and then swallowed, so callers silently receive null instead of the failure. Callers should get the original exception, with its type and stack trace, just as a direct call would.

Right now Invoke wraps the call to the target in a try/catch. The catch passes methodCall, the exception and so to mCallEventHandler.ExceptionInCall, then falls through, so Invoke returns null. Because the call goes through MethodInfo.Invoke, what lands in the catch is a TargetInvocationException wrapping the real one. Callers never see the error, and for value-type returns a null return may cause a confusing failure of its own.

I want to keep the reporting and then rethrow. A plain "throw;" would surface the TargetInvocationException wrapper, which is not what the method threw. So I unwrap ex.InnerException, falling back to ex when there is no inner exception. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept. The finally block still runs. The doc comment must change to match. A test should check that the caller gets the inner exception type unchanged, that ExceptionInCall still fires once, and that the stack trace still points into the target method.